The register lookup for fiscal receipts (GetCupomFiscalVendaByCaixa) breaks when it builds the seller, client and status filter options. The receipt query and the lookups of Pessoa and SituacoesItens come from different contexts, so the combined query cannot run. The call should answer normally for a register with open receipts: the matching receipts, plus seller, client and status options with their counts. This matters because the mobile cash screen depends on it.

Today the seller and client blocks build `ids` as an IQueryable over `query`, the receipt query. The status block does the same with `idsSituacoes`. Each one is then used inside `this.ObjectContext.Pessoa.Where(it => ids.Contains(...))` or the SituacoesItens equivalent. The old comment assumes Contains folds into one database query. That only works when both sides share a context, and the receipt query belongs to another one. So the provider probably refuses to translate the combined expression, and the whole lookup fails.

I will materialize each id set with ToList before the Contains. The lists stay small because they hold distinct ids, and nulls are already filtered out for sellers and clients. Contains over an in-memory list then becomes a plain IN against the context that owns Pessoa or SituacoesItens. I thought about moving the Pessoa lookup onto the receipt query's context, but the option loops and the rest of the method are written around ObjectContext, so loading the ids first is the smaller change. The per-option counts still call `query.Where(...).Count()` on the receipt query's own context, so they need no change. The seller comment also needs rewriting. It should still say that a seller id with no matching Pessoa row gets no option, so the seller counts can total less than the receipt count.

A test should seed two sellers, two clients and several statuses. It should cover receipts outside the register, in a malote, or in another status. It should assert that register 1 returns only its open receipts and that the seller, client and status names resolve. It should also check that a receipt with a null seller produces no seller option.